When the alliance leader moves the alliance's tower to another tile, the confirmation box never says that the move costs gold. The leader only finds out about the price after tapping OK and being told there is not enough gold. The confirmation should state the gold cost under the question before the player decides.

Today MessageCase.Show opens the box with the plain text, can relabel OK through okText, and can relabel Cancel through cancelTextId, which looks up a Text table id with ExlDataMgr.GetText. It has no way to show a price. The tower move wants "Spend 500 gold?" under its question, and callers should not each format that line themselves. So I give Show a cost parameter. When cost is nonzero it appends a newline and string.Format of text 222 with the cost. When cost is 0 the text stays exactly as passed, so boxes without a cost look as before.

I take the place of cancelTextId rather than adding another optional argument. Before I remove it, any callers that pass cancelTextId need a look, because passing by position would now be read as a cost. Text 222 probably has to exist in the Text table with a {0} placeholder. A test should tap a tile the tower can move to, see "Spend 500 gold?" on screen, tap OK with 300 gold, and get "Not enough gold." with the tile still empty.